Module1 refers to the text encoders by the short name Text.Encoding. With the forms moving into a namespace of their own and a test project now building against the program, that short name may no longer resolve to System.Text. The module should keep compiling and encoding exactly as it does now.

Module1 builds barcode commands with Text.Encoding.ASCII, which is then followed by a terminating zero. It builds printed lines with Text.Encoding.Default, the system ANSI code page, followed by CR LF. Both lean on VB resolving the partial name Text through an imported System namespace. That works only while nothing else named Text is closer in scope. The forms are now being wrapped in Namespace ETF4RP and compiled alongside a test project. Under that layout, the short name is probably ambiguous or resolves to the wrong thing. I could tweak the project-level imports instead. But writing System.Text.Encoding in full is local, does not depend on project settings and cannot be shadowed, so I prefer it.

Behaviour must not change. ASCII stays ASCII for barcode data, and Default stays Default for print text. Any other partially qualified Text. references in this module still need a look. The real check is that the program and the UI tests compile together and still pass. No new assertion about the encodings is needed.